Chillers with integrated free cooling are not recognised. The free-cooling values in the chiller record (capacity, outdoor temperature, return temperature, auxiliary power) are never read when the machine is built. Each chiller should carry its free-cooling capability so that later calculations can use it.

Today the factory method on Kaeltemaschine builds the machine from the KaeltemaschineModel. It sets Kaltwassertemperatur from Kuehl_Vorlauf, falling back to the minimum flow temperature or the 6 °C default. It then loads the R744 cycle if there is one. The Freikuehlung_* fields of the record are never read, so the machine has no notion of free cooling. I will turn the class into a partial class. The free-cooling members go in a separate file, which keeps the already large core class lean.

On loading, one line assigns IntegrierteFreikuehlung from a helper. The helper builds the object as soon as any single free-cooling value is set, and returns null otherwise. The assignment need not come after Kaltwassertemperatur, because the derived values read that temperature only when they are accessed. A test should pin down that a record with no values gives null and FkIntegriertKJeMaschine returns 0. With only one value set, the object should be created.